The generated wrappers for the Rewired conflict-info enumerators on ControllerMap, Player and related classes pass the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument. That slot is output only: native code fills it and the managed side never feeds a value in. The wrappers need to match an invoke signature that treats this slot as an output, so the project builds cleanly. Native exceptions must still be turned into managed throws after every call, so that a failed Dispose, MoveNext, Reset, Refresh or Current call is never silently ignored.

Every wrapper here follows the same steps. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local exception pointer set to `IntPtr.Zero` or `default`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and that local by `ref`. It then passes the local to `Il2CppException.RaiseExceptionIfNecessary`. After that, each wrapper either returns, unboxes a value-type result such as the bool from MoveNext or the `ElementAssignmentConflictInfo` from the generic Current, or wraps a reference result through `Il2CppObjectPool.Get`, with a null check on the returned pointer.

The problem is the direction of that last argument. The exception slot carries data one way only, from native code back to the caller, and the invoke binding probably declares it as `out` now. If so, every call site that still says `ref` stops compiling. C# will not pass a `ref` argument where an `out` parameter is declared. So this is a mechanical fix at each call site: change the argument modifier from `ref` to `out`.

I considered two other options. One is an overload that keeps accepting `ref`, which would spare the callers. But that leaves two ways to express the same one-way slot, and the old, misleading form stays alive. The other is to also remove the local initialisations, since `out` makes them unnecessary for definite assignment. I am keeping the initialisations. They cost nothing, and they keep the zero value explicit in case the native side writes the slot only when an exception actually occurs. Whether the marshaller passes the caller's storage straight through, so that the zero survives a call that never writes it, still needs a look. Keeping the zero avoids depending on the answer.

The edge cases sit around the exception check, not the argument itself. `RaiseExceptionIfNecessary` must still run right after each invoke and before any use of the result. The bool unbox in MoveNext and the struct copy in the generic Current read memory directly. If a failure were missed, those reads would dereference a bad or null result. The reference-returning members, the non-generic Current and both GetEnumerator forms, keep their null checks unchanged. The void-returning members, Dispose, Refresh and Reset, still assign the invoke result to an unused local. That is harmless, and I am leaving it alone.

The same edit applies to every generated wrapper that calls `il2cpp_runtime_invoke`, not just this enumerator. That includes the ControllerMap and Player enumerators and the `ElementAssignmentConflictInfoEnumerator` wrappers that pass a null `IntPtr*` as the argument array. Any call that still uses `ref` will fail to compile, so a full build will find the rest. I should also check for hand-written callers outside the generated classes, and confirm that the binding's declaration really does use `out`.

For tests, the main check is that the solution compiles with no `ref` left at any invoke call site. Beyond that, a test should confirm that a successful MoveNext or Current call leaves the exception slot at zero and throws nothing. It should also confirm that a native exception from any of these members still surfaces as a managed exception. Enumerating a conflict list end to end through MoveNext and the generic Current should return the same `ElementAssignmentConflictInfo` values as before.